The shared installed-site test fixture only installs the site. It loads no sample data. Tests that need people or departments each re-apply the SamplePeople package by scraping the execute page, so the same fiddly postback is copied across test classes. New data-store service tests need a seeded site with known entities. The fixture should come up already seeded, offer one reusable way to apply a listed package, and expose the known sample entity paths.

Right now the fixture's setup opens a new client, calls Install(browser, "lanvaro") and stops. Any test that wants Ada's record fetches administration/execute and pulls the ctlPackages$N value with a regex. It then posts back ctlUpdate itself. The profile service test and the package execution test each do this with their own copy of the regex. I want one static helper on the fixture that takes a browser and a package index, scrapes the value and returns the postback response. Returning the response lets the execution test keep checking for a Found status and for the BrokenImport error text at index 1. Setup then calls it with index 0 (SamplePeople) right after install, so every test in the "site" collection sees seeded data.

I also add constants for Ada's person path and two department paths, so new tests stop retyping GUIDs. Seeding at setup means the navigation structure now includes Department as well as Person. The exact-array assertion in the profile test has to become two separate Contains checks. The new data-store tests also need QRCoder.dll and System.Linq.Dynamic.Core.dll, which probably means copying them into the site's bin next to the existing assemblies.

The package execution test applies SamplePeople again, after seeding. It still expects a Found response, so re-applying the package has to be harmless. That needs checking.